The VM customization data types live in a namespace whose root is the placeholder "Wellemex", which does not match the rest of the bindings. So callers have to write odd, inconsistent qualified names for types like NameGenerator, FixedName, PrefixNameGenerator, Sysprep, WinOptions and the other customization types. All of these types should live under the Vmomi root instead, in Vmomi.Vm.Customization. Every class, base-class reference, field and property type should refer to it consistently, so that client code can import one coherent namespace and the types resolve without stray references to the old root.

In this file the customization types are declared inside the Wellemex.Vm.Customization namespace. Each concrete generator names its base class with that fully qualified path: FixedName, PrefixNameGenerator, VirtualMachineNameGenerator, UnknownNameGenerator and CustomNameGenerator all derive from Wellemex.Vm.Customization.NameGenerator. Each keeps a static NewInstance that builds the object through VirtualInfrastructure.DataObject.New, and each carries the Serializable and VmodlVersion("vim.version.version1") attributes. None of that behaviour needs to change. Only the namespace root is wrong.

I could leave the qualified base-class names and add an alias, or strip the qualification and rely on the enclosing namespace. Either choice would make this file read differently from its siblings. The generated style in the other customization files spells out the full path for base types and field types. So I rename the root in the namespace declaration and in every qualified reference, keeping the fully qualified form. The VirtualInfrastructure references stay as they are, because that namespace is not part of the rename.

The rename has to land across the whole customization family at once, or base-class and member references break. The Sysprep and SysprepText file has using directives, field types and doc comments that mention the old root. The options file declares WinOptions and LinuxOptions. The adapter and IP setting files have IpGenerator and IpV6GeneratorArray members. The specification file has its Options, Identity, GlobalIPSettings and NicSettingMap members. Any remaining using directives or doc strings elsewhere still need a search for "Wellemex". The VMODL-facing names in FilteredAs attributes and the vmodl version strings are unaffected, so wire serialization should not change. Callers that hard-code the old CLR namespace, or look types up by their full name, will need updating.

A test should pin down several things. Each NewInstance still returns the right concrete type. Each generator is assignable to Vmomi.Vm.Customization.NameGenerator. Reflection over the assembly finds no type whose namespace starts with Wellemex. A round-trip serialization of one customization object should produce the same output as before.